The setup code in Host that builds the expected scene hierarchy has grown into a long run of near-identical statements, each fetching a parent and then a child under it. This makes it hard to see which objects belong to which canvas or panel, and adding a new child means copying yet another line. I want the parent-to-children layout expressed compactly, one grouping per parent, with the same resulting hierarchy, so the structure is readable at a glance and easy to extend.

Right now the setup routine wires up children in three different styles. The SettingsPanel children come from a space-separated string looped over with a local `settings` variable. The sound and graphics bars each repeat `Get(parent)` on their own line. The remaining coin, gem, name and input objects each get a separate `Get(name, Get(parent))` call, except the mission ones, which use an existing `missions` local. The outcome is correct, but the grouping is buried in repetition.

I'll add a small helper next to `Hide`, which already splits a space-separated name list. Mine takes a parent name and a string of child names, and for each child calls `Get(name, Get(parent))`. Then each parent's children fit on one line. Making it match `Hide` keeps the file consistent, and a string list reads better here than a params array. Looking the parent up on every pass costs a little, but these are setup lists of a handful of names.

Ordering matters where one parent is itself a child. SoundPanel and GraphicsPanel have to be placed under SettingsPanel before their own bars are attached, so the SettingsPanel group goes before those two. For the mission counters I'll name "MissionCanvas" directly rather than passing `missions`. I need to check that `missions` really refers to that same object, or the counters would end up under a different parent. A test should check that each named child ends up parented to its expected object, especially SoundBar, MusicBar and GraphicsBar under their panels inside SettingsPanel, and MissionCoins and MissionGems under the mission canvas.